The naming around game pieces in the GameManager is hard to read and inconsistent. Piece variables are called "gamer", "game", "enemyGamer" and "playerGamer". The per-piece movement dictionary is "_PlayerMvmt" and the restore list is "ToRestor", a misspelling that breaks the underscore-camelCase style of the other private fields. The Tile spawn method is misspelled as "SpawnAPeice". Nearby Tile and Board code has the same kind of vague local names. I want these renamed to clear, correctly spelled, consistent names, with no change in gameplay, networking or movement behaviour. Newcomers currently trip over the misleading names.

GameManager tracks how many moves each piece has left this turn in a dictionary named _PlayerMvmt. The key is a GamePiece, not a player, so the name is misleading. The static PlayerMoved forwards to the PlayerMovedServer ServerRpc, which writes a value into that dictionary. The tile-click handler fills a missing entry from GetMovement() and then uses it to call GetTileSpread. StartPlayer1Turn and StartPlayer2Turn reset the dictionary to an empty one. Battle setup stores the two pieces in ToRestor. When the state leaves GameWaiting, that list is walked to move each piece back to its saved origin, and then it is cleared. Every local of type GamePiece is called some form of "gamer", or just "game" in the restore loop. The code works; the names are what's wrong.

I'm going to rename without restructuring. _PlayerMvmt becomes _movesLeft, which describes the value and matches the movesLeft parameter. ToRestor becomes _toRestore to fit the underscore prefix used by _selected, _focused and _spawnsLeft. The locals become piece, enemyPiece and playerPiece. I could have folded the duplicated dictionary reset in the two turn-start methods into one helper, or changed the dictionary's key. That would be a behavioural refactor mixed into a naming pass and harder to review, so I'm keeping every statement's shape and order as it is.

The one rename that crosses files is Tile.SpawnAPeice → SpawnAPiece. GameManager calls it from the spawn branch, so the definition and the call site must change together or the build breaks. I still need to search the project for any other callers, including inspector-wired UnityEvents that refer to the method by string name, because those won't fail at compile time. Inside Tile I'll also rename the SpawnRPC parameters (myOB, myV) and the spawObject local, plus the loop variable "i" in the tile-spread recursion. In Board, thisVec, input2 and charObj become origin, tilePosition and tileObj. Those are all local or parameter names, so nothing outside those methods depends on them.

One networking detail needs care. PlayerMovedServer is a ServerRpc, and I'm renaming only its parameters, not the method. Parameter names shouldn't affect the RPC identity, but it's worth a quick check that the code generator keys on method names and not on parameter names. The SyncVar _spawnsLeft is not touched. _movesLeft and _toRestore are plain private fields, not synced ones, so renaming them doesn't change what goes over the wire. Serialized fields would lose inspector values if renamed, but these two are private and have no serialization attribute, so that risk doesn't apply.

Some edge cases to preserve. The restore loop still clears _toRestore after moving the pieces, and then stops coroutines. The battle branch still replaces the list with a new one holding the player piece first and the enemy second. The log lines keep their text, apart from printing the renamed variables. The Board log message still says "Spawned character", and I'll leave it alone because changing log text isn't part of this pass.

Testing is behavioural, since nothing observable should change. After the rename, clicking an owned piece should still highlight the same reachable tiles for its movement count. Moving should still reduce the remaining moves on the next selection. Starting a new player turn should restore full movement. Spawning should still consume from the spawns counter and place a piece. Leaving GameWaiting should put both battling pieces back at their saved origins. A play session with host and client confirming those things, plus a clean compile, is enough to pin this down.